When text has several bullets or numbered list items, the cleanup that strips the whitespace after each marker removes the wrong characters for every item past the first. Letters get eaten and some spaces remain. Every list marker should lose exactly its trailing whitespace, and nothing else.

The code runs `Regex.Matches` once on the original `text`, copies it into a `StringBuilder`, and then walks the matches from first to last. For each one it calls `sb.Remove` at the `Space` group's `Index` and `Length`. Those indices refer to the original string. After the first removal, everything after it in the builder shifts left by that match's space length. So the second and later removals hit the wrong positions: they cut into words and leave the real whitespace in place. The error grows with each item.

Iterating from `matches.Count - 1` down to 0 fixes this. Removing a later span never moves an earlier one, so each stored index stays valid. I could instead track a running offset, or use `Regex.Replace` with a lookbehind-style pattern. Reversing the loop is the smallest change and keeps the existing pattern and its behaviour.

A test should pin down input with at least three markers, mixing "•" and "12." with varying whitespace runs, and check that only the whitespace after each marker is gone. It should also cover zero matches and a single match.